The application builds every settings, temp and data path by gluing on hard-coded backslashes, such as "\DaldanorApps\Imagistik", "\setup1.xml" and "\pages\". That works on Windows, but anywhere the directory separator is not a backslash, the backslash is read as part of a file name. Instead of a nested folder tree we get oddly named single entries, and the setup XML files and temp pages are never found where expected. Paths should follow the platform's own separator, while Windows behaviour stays exactly as it is today.

Right now the startup code sets tempfolder, xmlfolder and xmlfolder2 by appending literal strings like "\DaldanorApps\imagistikXML" to the ApplicationData and CommonApplicationData folders. It then derives tempfoldertemp, tempfolderpages and file_instance the same way. Later in the same routine it points path at "\setup3.xml" (either beside Application.StartupPath or in xmlfolder2), then at "\setup1.xml" and "\setup2.xml" in xmlfolder. Every separator is a hard-coded backslash. On Windows that is harmless. On a platform whose separator is '/', Directory.CreateDirectory gets one long name containing backslashes, so it creates a single oddly named directory rather than DaldanorApps/Imagistik/temp. The File.Exists checks and the XML reads then look for names that do not match the intended layout.

The fix I want is to replace each literal backslash with IO.Path.DirectorySeparatorChar and keep the string concatenation as it is. Path.Combine is the obvious alternative, but it does not add a trailing separator. tempfolderpages deliberately ends in "\", and callers probably append page file names to it directly. Keeping concatenation lets me reproduce every existing string exactly, including that trailing separator, so on Windows each resulting path is character-for-character what it was before. That makes the change low-risk: it only alters behaviour where the separator differs.

A few things need care. The precedence rule stays the same: a setup3.xml next to the executable still wins over the copy in xmlfolder2, and only the way the two candidate paths are spelled changes. The trailing separator on tempfolderpages must survive. The comment that CreateDirectory also creates the missing parent tempfolder is still true with nested, correctly separated paths. In other places the code appends a separator to System.IO.Path.GetTempPath(), which probably already ends in one. That doubling existed before, and converting it leaves it as it is, which is generally tolerated.

This cannot stop at the startup routine. The same pattern appears across other parts of Form1: the OCR text file under ApplicationData, blanksheet.png, clipboard.png and screenshot.png in tempfolder, the registration dialog's choice of setup3.xml, the errorlog.txt handling, the OCR folder and OCRApp.exe check, the user guide PDF beside the executable, and the TIFF compatibility test file. All of them should get the same treatment so that files written in one place are found in another. I should also search the project for any remaining "\ literals used in paths.

For testing, I would assert that on Windows the computed tempfolder, tempfolderpages (with its trailing separator), file_instance and the setup file paths equal the old strings exactly. On a non-Windows runtime I would check that the startup code creates a real nested DaldanorApps/Imagistik/temp and pages tree plus the imagistikXML folders. I would also check that setup1.xml and setup2.xml written there are read back, and that a setup3.xml beside the executable is still preferred.